Reading an XML-DSig Signature element that has been pretty-printed or indented loses its children. If there is whitespace between child elements, as in any signature formatted across several lines, SignedInfo, SignatureValue, KeyInfo and the Object entries come out unset or empty, because the reader is sitting on a whitespace node when it checks for each child. Indented and compact documents should give the same result when deserialized. Signatures coming from real-world tools and files are often indented, so this matters for anyone reading them.

Right now the Signature deserializer reads into the element and then tests for each child in schema order: SignedInfo, then SignatureValue, then KeyInfo, then a loop over Object. Each test is the CanDeserialize check, which requires xr.NodeType to be Element with the expected LocalName and NamespaceURI. When the reader has not been set to ignore whitespace, the first node after the start tag can be a Whitespace node. Text between siblings can be one too. In that case every check fails, nothing is assigned, Object ends up as an empty list, and the depth loop after it quietly skips the real children. The comment already says out-of-order children get skipped, so from the outside the data simply disappears.

My fix is a small private static helper that advances past Whitespace and SignificantWhitespace nodes. I call it right after the initial Read, after each optional child, and after each Object inside the loop so the next loop check sees an element. I keep it local and do not change CanDeserialize to skip nodes, because CanDeserialize should stay a pure predicate that does not move the reader. The loop condition depends on that. I also leave the reader settings alone, since XmlReaderEx is probably created somewhere else and may serve other types. Comments and processing instructions between children are still not skipped. The helper stops at EndElement, so the existing NodeType != EndElement check after the list still behaves as before. An empty element with whitespace inside it just reaches EndElement.

Tests should deserialize the same signature written compact and indented, and assert that SignedInfo, SignatureValue and KeyInfo are populated and that the Object count matches, including when there are several Objects separated by newlines. They should also check that a signature with no KeyInfo or Object, but with whitespace inside, still parses cleanly and gives a non-null, empty Object list.